Radios attached over WiFi never get their job files downloaded. When a work item's connection type is WiFi, the processor skips the download step that USB, Bluetooth, Both_USB_BT and wireless point-to-point items already run. WiFi-connected radios should get their files downloaded like those links.

Right after the processor reports GuiState.DownloadingFiles for CurrentProxyWorkItem, it enters the download branch only when ConnectionType is Both_USB_BT, USB, BT or WirelessPointToPoint, or when IsDownloadToOffline is set. WiFi is not in that check, so a WiFi work item falls past it. Until now WiFi items probably never reached this point, because the service checked job compatibility against a fixed USB connection method. Now that it uses the radio's actual ConnectionType, WiFi items will arrive here. I am adding WiFi to the existing check rather than flipping it to "anything except X". That keeps the list explicit, so any other connection types still stay out of this branch.

What happens in the else path still needs a look, since WiFi items will no longer go there. A test should build a WiFi work item and assert that the download branch runs. It should also show that the other listed types behave as before.